Under Mono, the operator chat window crashes when a new message comes in and the chat box isn't focused. It tries to flash the taskbar button through user32, which Mono doesn't have. The flash is only a courtesy hint. When it can't be shown, the message should still display normally and the chat should keep working.

In StartOperatorChat, two places call FlashWindow(Me.Handle, 1) whenever opchat isn't focused. The first is the response-formatting path, and the second runs after the notification sound plays. FlashWindow is a P/Invoke into user32. On Mono that library is missing, so the call throws a TypeLoadException. That exception aborts the rest of the handler, including the ScrollTo calls and the docs.Write that actually put the message on the page. Since the flash is purely cosmetic, I'll wrap each call in a Try that catches only TypeLoadException and ignores it. I'm not adding a platform check, because the failure only shows up at call time anyway. Catching that one exception type means other errors still surface.

This goes with the Mono work in CreateChat, which now reloads a document that gets dropped. I should probably look for other user32 imports in the project too.

A test on Mono should run both paths with the chat unfocused. It should confirm the message is written and scrolled into view without an exception. On Windows, the window should still flash.